After signing in, the home/sections view keeps showing the gender picked before sign-in instead of the account's gender, so a user whose account is set to Women can still see another section chosen. The view should switch to the signed-in account's gender as soon as the user signs in.

This view model takes its Gender from a few places today. It reloads sections on LANGUAGE_CHANGED, and it listens for GENDER_CHANGED_EVENT from LocalDataManager, keeping the current value when GetUserGender returns null. Nothing reacts to a sign-in, though. So when UserManager logs a user in, the account's gender never reaches Gender and the screen shows a stale choice. The comment notes that a gender saved later is the one shown, so sign-in should do the same here.

I want to subscribe to UserManager's LoggedIn event in the constructor and set Gender from args.User.Gender. I don't want to rely on the local store raising GENDER_CHANGED_EVENT, because that only fires when someone saves a gender. I should still check whether User.Gender can be null, and whether the subscription keeps this instance alive. The sign-in test should assert that the home page's chosen gender is exactly "Women" after login.